On the Names and Ages page, the state dropdowns for both individuals and their companies come up empty apart from a blank entry, so nobody can pick a US state. The lists should offer the US states, ordered by code, so a chosen state is kept when the plan is saved and reopened.

When `_Indiv1State` has no items, the page builds the list from `new IsoData().IsoSubCountry.Select("IsoCountryCode='US'", "SubCountryCode")`. A freshly constructed `IsoData` is an empty typed dataset, so the select returns no rows. Each combo box gets only its leading blank entry. Because of that, a state like "CA" cannot be selected and never reaches the contact row. The LanviTia forms already fill their sub-country table from the shipped list through `IsoDataAdapter`. I will follow the same approach: create the `IsoData`, fill `IsoSubCountry` with `new IsoDataAdapter().Fill(...)`, then run the same select and sort. Hard-coding a list of states here would drift away from the shipped data, so I am not doing that.

The "load only when empty" guard stays as it is, so the fill happens once per page.

A test should host `NamesAgesCtrl` on a form and load `Sample.sfp`. It then checks that `_Indiv2State` contains "CA" and selects it. It also sets `_Indiv2CompanyEmploymentPeriod`, calls `UpdateData`, writes the scenario, reopens it, and asserts that `Indiv2State` and the employment period come back unchanged.